In the radio-button group control, the selection is not kept in sync. When the items are bound, no radio button appears selected even if a selected index is already set. When the selected index changes, the selected value is left stale. Bindings on either property show the wrong state.

When ItemsSource changes, the control rebuilds its children by calling AddRadioButton for each entry. It never marks the button at SelectedIndex as selected afterwards, so an index set before or alongside the items is not reflected visually. In the SelectedIndex change handler, the new button's state is set through SetSelectedState, but SelectedValueProperty is not updated. Anyone bound to SelectedValue never sees index-driven changes. The fix is to call SetSelectedState(comp.SelectedIndex, true) once the children are built. After the selected state is set in the index handler, I will also write the matching key into SelectedValueProperty.

I use ElementAt on ItemsSource to get the key, guarded by a null check and newSelectedIndex < Count. A negative index is not guarded here, so I need to check how SetSelectedState and the handler treat -1. I also need to see whether a SelectedValue change handler sets SelectedIndex in return, which could loop. Tests should confirm two things: binding items with a preset index selects that button, and changing SelectedIndex updates SelectedValue to the right key.